The ship's wheel misbehaves whenever Time.timeScale is not 1. In slow motion its spin shrinks a little more every frame, and it can grow under fast-forward. The rudder also does not turn in step with the wheel. The wheel should keep its real speed and apply time scale only to each frame's movement, with wheel and rudder driven by the same amount.

Right now the update multiplies turnVelocity by Time.timeScale in place. turnVelocity is probably a value kept from frame to frame (it carries the wheel's momentum), so the scaling builds up. At a time scale of 0.5 the velocity is halved again every frame, so the wheel dies out far faster than it should. The rudder call also uses _turnVelocity, an identifier whose role is unclear. It is not the value just scaled, so the rudder and the wheel's transform.Rotate are fed different numbers.

I'll keep turnVelocity unscaled and work out a local scaledVelocity for this frame only. Both rudder.Rotate (negated and times ratio) and transform.Rotate will use it. I'll leave the turnVelocity != 0 check and the else branch as they are. At time scale 0 the scaled value is zero, so nothing rotates but the stored velocity survives. A test should hold timeScale at a value other than 1 for several frames. It should check that turnVelocity does not compound from the scaling, and that the rudder moves by -ratio times the wheel's per-frame rotation.